The Excel linkage command handlers each set ResponseParameter.Status from a different enum: ExitCode, PARAMETER_STATUS, LibraryResultCode, AppExWrapperResult. Excel clients need one consistent meaning for the status field, with 0 for success and a single value for failure, across every command.

In this device command handler, Status starts out as (int)ExitCode.SUCCESS. It changes to (int)ExitCode.ERROR when DataManager.CheckDevice on commandLine[1] reports IsError, and again when CheckDeviceHighSpeed on the text reports an error. In that second case the handler returns early, with that check result stored in appCheckResult. Some sibling commands use ExitCode too, while others use PARAMETER_STATUS, LibraryResultCode or AppExWrapperResult instead. So whatever reads Status has to know which enum each command used, and there is no guarantee the failure codes match.

I am introducing a single STATUS enum in the server namespace with SUCCESS = 0 and FAILED = 1. Every handler will use it. I'm not picking ExitCode for this because it is named for process exits, not for linkage responses. In this file only the enum references change. The two error branches and the early return stay exactly as they are. The other handlers get the same replacement. A test should confirm that a valid device gives Status 0 and that an invalid device, or a failed high-speed check, gives Status 1.